The magnifier bug game's test only covers the second game, with one finished game counted, where the bugs have 1, 2, 2, 2 lives. It never checks what happens once the counter reaches the last level. There, the bugs should stop getting tougher, and finishing another game should leave the counter where it is instead of letting it grow without bound. The test should cover both the early case and the capped case. It should also confirm that the bitten spot stays open until the very last bug is squashed, whatever each bug's life count is.

Right now BugsFoundWithTheMagnifierAreSquashed sets louse_minigame_cycles_counter to 1 and asserts the lives as the literal 1, 2, 2, 2, cut to the three or four louses that spawn. It then hard-codes the squashing. Every louse after the first gets exactly two taps, with a check after the first that one life is left and no explosion. The wound is checked to still be there, the first louse is tapped once, and the counter is expected to be 2. That order only works because the life counts are fixed, so the test can say nothing about higher levels.

What I want pinned is the rule in the comment. Bug i has at most i+1 lives, capped by the level taken from the finished-game count, and the count saturates. I'm making the test a Theory over (games, level, counted) with two rows. (1, 1, 2) reproduces today's case. (3, 2, 3) shows that with the counter at 3 the level stops at 2, so the bugs get 1, 2, 3, 3 lives, and that the counter stays at 3 after the game. The expected lives become min(i, level) + 1 over the spawned louses, which gives the old sequence for the first row.

The clicking has to follow the actual lives, so I'll loop over every louse. Before each louse I assert the single wound is still there. I tap it down to its last life, checking the life count and that the explosion stays hidden, then tap once more and expect the explosion and a disabled collider. This drops the special treatment of louses[0]. It also checks that no bug heals the spot early, including the three-life ones at the capped level. The spawn count is still only bounded to 3 or 4, so the formula has to hold for either length.

The helper-lookup change in Kit.By probably affects how the Magnifier problem is found elsewhere, but this test calls Magnifier directly, so nothing else here needs to move. Finally, Kit.AssertDone still checks the "magnifier" step, and the counter assertion uses the row's expected value.